After deleting a SystemkomponentenArt, the cached "all" list of kinds keeps showing the deleted entry until that cache entry expires or is cleared some other way. Deleting a kind should remove it from the list right away, so users never see or select a kind that no longer exists.

Right now the delete handler stages the removal through `_unitOfWork.Repository<SystemkomponentenArten>().DeleteAsync` and then calls plain `Commit`. Its own comment says plainly that no cache key is cleared. The database row goes away, but the cached list under `SystemkomponentenArtCacheKey.GetAllCacheKey` still holds it, so list reads go on returning the deleted kind. The unit of work already has `CommitAndRemoveCache`, which takes cache keys. I'll switch to it and pass the get-all key, so the save and the eviction happen in one call. I won't add a separate cache removal after `Commit`. If the clear stays tied to the commit, a failed save won't drop the cache, and a successful save won't leave it stale. The same gap is in the VkOrg and ProjectSyskomp delete handlers, so I'm fixing those too. I should probably also check whether the create and update handlers for these entities clear the key.

The not-found branch writes nothing, so it can leave the cache as it is. A test should load the cached list, delete one kind, and then check that the next list read no longer contains its id. A second test should check that a delete of an unknown id still fails with "SystemkomponentenArt Not Found!".